The export modes are barely checked. The only exporter test runs EARS-NET for a GBR laboratory whose ampicillin entry has no breakpoints, and it only checks that the output starts with the expected header. Nothing checks that the isolate rows are right, and the PAHO and DALMERIX exports have no test at all. DALMERIX also seems unable to find the run's isolate listing table. I want each of these exports to write the correct records for a small known dataset, and I want tests that hold them to that so regressions in surveillance submissions get caught.

Today the one exporter test writes a laboratory file by hand with country GBR and a drug line of just "AMP_ND10,Ampicillin,,,". That line has no guideline, method or breakpoints, so no interpretation can be made. The data file holds a single blood isolate. The assertion only checks that the first line begins with "RecordID,RecordType,". A broken row writer, a missing SIR or a wrong specimen filter would all pass.

A closer look at DALMERIX finds a real problem. The run names its output tables through AdjustOutputRecordsetName, which formats them as base, file iteration and organism iteration joined by plain underscores. The DalmeRix lookup and the profile lookup read names that carry "_File_" and "_Org_" between those parts. So the export that reads the isolate listing table of the run probably never finds it. I could teach the readers the bare-underscore form instead. But there are at least two readers that agree with each other and only one writer, so I'll change the writer to "{0}_File_{1}_Org_{2}" and update its summary to say who depends on that shape. Any other caller of AdjustOutputRecordsetName still needs a look to confirm that nothing parses the old form.

For the tests I want one fixture that all three modes can share, parameterised only by country. The laboratory file should look like one the program itself saves. The drug line becomes code, then name_guideline_method_potency, then the disk breakpoints 13, 14-16 and 17, so a zone of 20 reads as S. I'll add a hidden SPEC_CODE field holding numeric specimen codes, 1 for the blood sample and 2 for the urine one. EARS-Net probably selects by that numeric code rather than the free-text "bl"/"ur". The data gets two E. coli isolates from different patients, specimens and dates, both with an ampicillin zone of 20. The blood/urine pair is what lets a test tell a protocol filter apart from a pass-through. A small helper then picks a CSV column by its header name, so the assertions don't depend on column order. The values contain no commas, so a plain split is enough.

EARS-NET gets DEU, an EARS-Net country, rather than GBR. Only the blood isolate falls within the protocol, so I expect a header and exactly one row. That row should have pathogen ESCCOL, specimen BLOOD, agent AMP, zone 20 and SIR S. This pins down the organism and specimen mapping, the per-antibiotic row and the interpretation together.

PAHO, for an ARG laboratory, should take every bacterial isolate whatever the specimen and keep the laboratory's own codes. So I expect three lines. The first row should have specimen number S1, specimen "bl", organism "eco", zone 20 and S. The second row should have specimen "ur". That second row is the counterpart of the EARS-Net exclusion.

DALMERIX is fixed-width, so column lookup doesn't apply. With two samples I expect two records. On the first I'll check that it starts with "6" and contains the patient P1, the date 20250205 and "S1 GBR", the specimen number followed by the country. I'll stop at those substring checks rather than asserting exact offsets, because the field widths may still change. If the table-name mismatch came back, this test would fail at once.